Every IFC entity decides whether it is writing or reading an IFC2x3 file by checking a member on the model data called `ags`. The model view is checked the same way through `agu`. These names say nothing about what they hold. Anyone reading the parse and STP-writing code for valves, vibration isolators, voiding features, walls, plates, openings and so on has to look up what `ags` means before the schema branches make sense. Please give these members descriptive names across the codebase. The files written and read must stay exactly as they are now.

Today each entity class branches on the target schema by comparing a schema value against `anr.ags` when writing, and against `UtilityIFC.ModelData.ags` when reading. In this file, `Valve.KeyWord` returns its own keyword text for any schema other than IFC2x3 and falls back to the base keyword for IFC2x3. `Valve.STPData` and `VibrationIsolator.STPData` append a predefined type, or `$` for NOTDEFINED, only outside IFC2x3. `IfcVoidingFeature` reads and writes its type field only outside IFC2x3, and always writes it as an enum literal. The logic is fine. The problem is that `ags` reveals nothing, and `agu` on the process entities is just as opaque for the model view.

I am renaming the members rather than adding wrapper properties alongside them. Keeping `ags` next to a readable alias would leave two ways to read the same value, and the cryptic one would keep spreading. I rename `ags` to `ExportFlag` and `agu` to `CurrentModelView`, then update every call site. In this file that covers the keyword getter, three `STPData` overrides and two `ReadAttributes` methods. In other files it covers openings, shading devices, walls, plates and `IfcProcess`. Each comparison keeps its operator and its operand order. Some sites read `Schema.ifc2x3 != ...` and others read `... != Schema.ifc2x3`, and I do not reorder them, so the branch logic stays identical.

The schema enum member is spelled differently from file to file: `ifc2x3`, `IFC2x3`, `IFC2X3`, `Ifc2x3Final`. Why that is so is unclear to me. Tidying it is a separate change that could alter meaning, so I leave those spellings as they are.

The reading side uses the global `UtilityIFC.ModelData` rather than the entity's own model, and that stays true after the rename. Because the member keeps its type and only its name changes, any reference I miss becomes a compile error rather than a silent change in behaviour. That makes the rename fairly contained. I still need to check whether anything reaches this member by its string name, for example through reflection, serialization or data binding. A missed reference of that kind would not fail to compile. Further files outside the ones I am editing also reference the member, so I have to sweep the whole project.

A test should pin down byte-identical output. It should write a valve, vibration isolator, voiding feature, wall and plate under IFC2x3 and under a later schema, once with NOTDEFINED and once with a concrete type, and compare the STEP text against the output before the rename. A round-trip read of those records should also leave the field position unchanged, so the type field is consumed only outside IFC2x3. That confirms the readers still agree with the writers.